The web client parsing code has small bits of needless verbosity. Examples are a loop bound held in a throwaway local, and a regex-match variable that is declared as null and then assigned on the next line. This is part of a broader readability cleanup. Behaviour must stay exactly the same.

In the smiley-parsing block, the code saves `smileyMatches.Count` into a local `count`. That local is used only once, to start a loop that runs from `count-1` down to 0. Reading `Count` directly in the loop's initializer is equivalent, because the initializer runs once and the collection is not reassigned in the loop. The backward walk from the last match to index 0 is kept. That order probably matters, since replacing later matches first keeps earlier indices valid. In the duration block, `match2` is declared as a `Match` set to null and then immediately assigned the result of `Helper.ForwardMatch`. Declaring it with `var` at the point of assignment gives the same type and the same null check afterwards.

This matches the cleanup going on in the sibling files, where fully qualified `Helper` names and redundant `ToString()` calls are being trimmed. No behaviour changes, so existing tests for smiley mapping and duration parsing should still pass unchanged. A good test to keep pinned down is a message containing several smileys, to confirm they are all replaced in the right positions.